In the results screen's challenge/SP summary, the locals `ms` and `re` are cryptic. They are reused for two different lookups, so the code is hard to follow. Give them names that say what they hold, without changing what the screen displays.

Right now `All_result` builds the challenge summary in `mode`. It reads `challenge_highscore` into `ms` and `rank_Challenge` into `re`, then appends them with "stg ". After that it reuses both variables for the SP entries under `highscore_pref + "SP"` and `rank_pref + "SP"`. A nonzero SP score means "CLEAR!!", and anything else shows "____". The names say nothing. `ms` could be misread as milliseconds, and `re` means nothing at all. That makes the SP clear check easy to misunderstand.

I'll rename `ms` to `score` and `re` to `rank_letter`. The reuse stays as it is, so this is purely a rename: same defaults of 0 and "G", same string building, same `!= 0` check. I considered splitting the variables into separate challenge and SP ones, but that goes beyond a rename. The SP rank is still read and not used, and I'll leave that alone. Nothing outside this method refers to these locals. A quick check that the text output is unchanged for zero and nonzero SP scores is enough.